On a course that has no suitcase, the collectibles indicator still creates a suitcase slot, and the game then throws as soon as a photon event triggers an indicator refresh. Courses without a suitcase should show their indicators and update the other collectibles normally, without errors.

When the indicators are set up, a suitcase indicator is always instantiated, and it is mapped to the suitcase's gameObject, or to null if FindObjectOfType finds no Suitcase. The existing comment already admits that UpdateIndicators then throws on that entry. The loop in UpdateIndicators reads collectiblesByIndicator for each child and immediately calls activeInHierarchy on the result. For the null entry that is a null dereference, so the update breaks when a photon event arrives.

I could stop creating the indicator when there is no suitcase. But firstIndicator is taken from the suitcase indicator's Animator, and other code may rely on that slot existing, so I'd rather keep the layout and have the loop skip null collectibles. The loop should read the mapped collectible once and test it for null before the activeInHierarchy and collectionTimes checks. Its time then stays at 0 and it never animates. I'll reword the setup comment to say the null entry is skipped. A test should load a course with no Suitcase, raise an update, and check that nothing throws and that the other indicators still stamp a collection time and animate.